A raster band today offers no way to be built around a band that an open raster dataset already holds, and callers cannot read anything from the band's cells. I want a band object that the dataset can hand out for a given band number, with its size, pyramid count and image type known. Users should be able to read one cell's value by column and row with `GetPixel`. The band should also be able to report its statistics: mean, min/max, standard deviation, entropy and block size. Raster analysis code should be able to work band by band without going through native calls itself.

The band class already has fields for the native band handle (`m_pRasterBandH`), the owning raster (`m_pRaster`), the band number, the line and cell counts, the pyramid count and the image type. There is also an accessor that returns `m_lBandNo`. Nothing in the class fills these from a live dataset band, and nothing reads cell data or statistics through them. So the need is an entry point that takes the dataset's native band and raster plus the band number, and some read operations on top of it.

I'll add an internal constructor taking the band pointer, the raster pointer and the band number. It is internal because only the dataset should produce bands. It reads the sizes once: lines from `msRSGetRasterYSize` and cells per line from `msRSGetRasterXSize`, both on the raster. All bands of a dataset share those dimensions. It also reads the pyramid count from `msRSGetOverviewCount` on the band and the image type from `msRSGetImgType` on the raster. Both pointers stay the dataset's: the band does not free them. The dataset side therefore needs to build bands through this constructor, and band lifetime must not outlast the dataset. That ordering still needs a look wherever bands are handed out.

`GetPixel` is public and returns a double. With no band, or when `msRSGetPixelValue` returns nonzero, it yields 0.0. That keeps callers free of error handling, but a real zero and a failed read look the same. I'll document that rather than throw, since out-of-range coordinates are left to the native call to reject.

The statistics helpers are private, probably to back public properties. They follow one pattern: return -1 with no band, otherwise return the native status and write the output only when the status is 0, so a failed query leaves the caller's value untouched. Mean, min/max and standard deviation each call `msRSGetRasterStatistics`, which computes all four values. I could cache one result or add a single combined call. Keeping each helper self-contained is simpler and avoids stale caches if the band data changes, and the repeated cost is acceptable for now. Entropy uses `msRSGetRasterEntropy` and block size uses `msRSGetBlockSize`, with the same conventions.

Tests should cover the following on a small known raster:
- A band built from a dataset reports the right band number, line count, cells per line and pyramid count.
- `GetPixel` matches known cell values.
- `GetPixel` returns 0 for an out-of-range cell and on a band with a null handle.
- Mean, min, max and standard deviation agree with hand-computed values.
- On failure, and with no band, each helper returns a nonzero status and leaves its outputs at their prior values.
- Closing the dataset after bands have been used does not free the band pointers twice.